After a workflow is cancelled, its Tasks collection stays filtered to Status 1, so later code sees only part of the tasks. Looking up an attachment by upload date and user also fails on dates whose text does not parse back cleanly. Both lookups should return correct results.

The cancel routine sets CancelDate, puts a "Status = 1" filter on Tasks, and calls workObject.cancelTask for each visible task. The comment says outright that the filter stays on Tasks after the method returns. So every later caller reads a narrowed collection. I clear the filter with null once the loop ends and reword the comment to match. The next comment says CurrentTask is read after cancelling and must still hold at least one task. That read now runs against the unfiltered collection, and I still need to check whether CurrentTask depends on Tasks and whether it expected the filtered view. A test should cancel a workflow that has tasks in mixed statuses and then check that Tasks holds all of them.

The attachment lookup builds its criteria by pasting uploadDateTime and userId into the string. The DateTime is written in the current culture's text form and then has to be parsed back, so the match can fail. I pass both values as positional parameters to CriteriaOperator.Parse so they stay typed. A test should store an attachment and look it up by its exact upload time and user id.